Element results in Emu are incomplete. Asking for the total moment only gives values at the two element ends, so the output length does not match the number of evaluation stations unless there happen to be exactly two. Shear in the local XX and YY directions cannot be requested at all. Users need total moment and both shear components at every evaluation station, aligned with the other result types, so they can plot and compare them along the element.

Today the constructor fills the `_resultOptions` map with delegates keyed by `Enums.ElementResultType`. `MomentCaseAll` calls `_results.MomentsInElementNodes(index)`, takes only `moments[0]` and `moments[1]`, and returns their lengths. Its own summary admits the length matches the station count only with two stations. There is no map entry for `ShearXX` or `ShearYY`. `MomentCase` leaves zeros for total and shear types, and its comment says `MomentCaseAll` handles the total, but for shear no other code does.

I'll pass `_numEvalPoints` into `MomentsInElementNodes` and project every returned vector to its `EmuVector` length, so the array follows the station count. For shear I'll add two short lambdas that call `_results.ForceInElementNodes(index, _numEvalPoints)` and take the X or the Y component. That is simpler than pushing shear through `MomentCase`, which is built around moment components. I'm assuming the results object offers those overloads that take a station count, and this still needs checking. The comment on `MomentCase` also needs updating so it names where total moment and shear are now handled. A test should check that total moment and both shear results return `_numEvalPoints` values. On a simple case such as a tip-loaded cantilever, it should also check that the values match the expected shear and a moment that varies linearly.